The comment above the upkeep registration says the category comes from "the production job", which is vague and likely stale. Readers following it cannot find where the buildings' upkeep category is really defined. The comment should point to the content file that declares it, so maintainers can find that data directly.

This code registers the overview assets, then checks whether a MoneyBillCategory called "upkeep" exists in Data. If it does, it registers an "upkeeppaid" entry labelled "Upkeep" under expenses. The comment above that check says the category belongs to the content and describes it as the buildings' upkeep "of the production job". That phrase does not tell a reader where the category comes from. Someone trying to see why the Data lookup can fail has no lead. The category is defined in the base content file data/base/content/prod-upkeep.json, so the comment should name that path.

Only the comment changes. The check, the Entry arguments and the Trade.Register call that follows all stay the same, so there is no behaviour to test. I still need to confirm that the path is correct in the project, so the comment does not become stale in turn. There is no other code to update.